When several beeper/LED codes are sent to a local scanner in sequence, the reported result is only that of the last code. If an earlier code fails and a later one succeeds, the caller sees success. The result should report any failure.

Right now ControlBeeperLedInLocalScanner, the overload that takes a list of codes, loops over codeList. It sleeps for the delay between codes and overwrites scannerResponse with each single-code response. The method therefore returns whatever the final code produced, and a failure on any earlier code is silently lost. I'd rather not stop at the first failure, because the remaining codes should still be sent. Collecting all the responses would change the return type. Instead I keep the first response, and replace it with any later response whose Status is not ResponseStatusValues.Success. The result is then the last failure, or the first code's response if all succeed.

For an empty list, the initial ScannerResponse built from the scanner is still returned. I update the doc comment to match. A related spot where repeated invocations set status also needs the same treatment, so that a later success doesn't overwrite an earlier failure. A test should send codes where a middle one fails and assert the returned status is that failure.